The return-value locals in CComporActivador's Init and Attach are named num, which says nothing about their role. The same generic naming shows up across the cursor and behaviour classes. Readers should be able to see at a glance what each local holds. Behaviour must not change.

In CComporActivador, Init declares num as 0 and returns it unchanged. It then calls End and BorraVars, and if base.Init succeeds it reads keyed strings such as TOKEN_SENUELO. Attach stores the result of base.Attach in num. When that is 0 it sets the bicho type to TPB_ACTIVADOR and sets flag 262144U on GetFlagsCogible, then returns num. In both methods the local is simply the status code the method hands back, so result is the honest name. It also matches the result local already used elsewhere, for example in the cursor code's result for CursorGrafico.Val.

I'm keeping this a pure rename. In Init the local is never reassigned and always returns 0, which looks odd. Changing that would alter behaviour, though, so I'm leaving it as it is. Nothing outside these methods refers to the locals, so no callers are affected. A test only needs to confirm the return codes and the side effects in Attach stay identical.